The disk-container plugin reports success in several places where something actually failed. When the settings request file for a resize, delete or create cannot be written, the loader is still notified, or the caller still gets success. When the native timeout call returns a failure code, the cached auto-close time changes anyway. The usage percentage can also come back as NaN when the total size is zero. Failed writes and failed native calls should leave state untouched and report failure, and the percentage should always be a number from 0 to 100, so the UI never shows false results.

Today the percentage getter divides UsedSize by TotalSize as doubles, rounds up, then clamps above 100 and below 0. Its own comment admits the gap. With TotalSize zero and UsedSize positive the result is infinity, and the first clamp catches it. With both sizes zero the result is NaN, and NaN fails both comparisons, so it escapes unchanged. I am extending the first clamp to treat NaN as 100. That matches how infinity already lands at 100, and it matches the sibling plugin, which gets the same fix. Negative infinity still goes to 0 through the second clamp.

The auto-close setter calls setTimeOutMins and then assigns _AutoCloseTime no matter what the call returns. Only an exception, which the empty catch swallows, keeps the old value. A nonzero return code is ignored, so the cached value no longer matches what the native side actually holds. I will assign the field only when the call returns zero, treating zero as success the same way the other plugin's SetPSDTimeOutMins change does. A throw still leaves the old value, as before.

The larger problem is CreatePSDConfig. In the resize path its result is dropped, and Notify_eDSLoader runs anyway; a comment even records this. The delete path does the same. The create path calls it inside the free-space check and ignores the result too. The method evidently returns a bool, so the least invasive fix is to return false from each caller as soon as it fails. In the resize and delete paths the loader is then never notified and no tool runs. I considered letting the methods throw into their existing catch blocks. Returning false keeps the callers' current contract and matches the WritePSDConfig change in the sibling plugin. I will also replace the stale comments so they describe the new behaviour.

For the create path I still need to check what the caller does after the free-space branch. With the early return it no longer reaches that code when the write fails, which is what I want, but it is worth a look to make sure nothing else depended on running afterwards. The other plugin needs the same five edits in its own names, and I am making those alongside.

The test should make the request file impossible to write, for example by placing a directory where the ini file belongs, and then attempt a resize. It should assert that no tool run is recorded and that the page stays enabled, so the UI has not gone into a busy or finished state. The directory has to be removed in a finally block. A percentage check with both sizes zero expecting 100, and a setter check with a failing native return expecting the old value, would pin down the other two fixes.